The tests boot the game host many times in one process, and each boot should behave like a fresh start of the program. Today, static state from an earlier boot (singletons, caches and other static fields in the game assembly) survives into the next one. A test that starts a saved player, or one that runs after another test, can therefore see stale managers or data instead of what a newly launched game would have. Booting should put the game's static state back to what a fresh process starts with, so tests stay independent and repeatable.

Right now Boot calls Engine.Reset, sets up the data path and scene builder, loads the first scene and steps frames. Nothing touches the game's own statics. Anything cached in a static field, such as a singleton's instance, keeps its value across boots. The test helpers make this matter: StartWith boots once, edits and saves PlayerDataManager.Instance.Current, then boots again on the same folder. That second boot has to reload from disk, not reuse the object already in memory.

Resetting each singleton by hand would miss caches and break when new ones appear. So I plan to walk every type in the assembly that holds AppManager and skip generic type definitions. For each type I set every declared static field that is neither const nor readonly to its default value, then rerun the static constructor so fields with initializers get their starting values back. Invoking the type initializer through reflection does not run it a second time, so I emit a small DynamicMethod that calls the .cctor from IL, with visibility checks skipped, and invoke it as an Action.

There are edge cases. Readonly statics are left alone, since writing them could fail. The scan skips generic definitions, so closed generics such as ClassSingleton<FBSocialProvider> are not covered, and I clear its _instance by hand. Other closed generic singletons probably need the same treatment, and I need to check for them. A test should boot, change player data, save, boot again, and confirm the reloaded data and that the singletons are new instances.